In the body analysis module, a measurement can have muscle mass or water values but no body weight recorded. The on-screen composition bars for muscle/bone, protein/water and ECW/ICW still get drawn as if the weight existed, so the grey "remaining weight" segment is computed from a missing weight and comes out meaningless or negative. When the weight is not known, these bars should fall back to the blank white bar instead of showing a misleading split.

Right now the view picks which bar to render from the component masses alone. If muscle mass is positive, or protein and water are, or water alone, or ECW and ICW, it calls ModuleData.RenderFBCompositionBar and passes `_weight - <mass>` as the grey filler. The code comments assume a real weight, such as 80 minus 35 giving 45. When `_weight` is zero or unset, that filler becomes negative and the bar no longer represents anything real.

The fix is to require `_weight > 0` in each of those conditions. When the weight is missing, control then falls through to the existing else branches, which already assign ModuleUI.WhiteImage(566, 20). I prefer this to clamping the filler at zero. A clamped bar would still suggest the components make up the whole weight, which we don't know. The MM+BM branch above it does not subtract from weight, so I leave it alone. The ECW/ICW condition checks `md.FullBodyECW > 0` twice. That is redundant, and I am not touching it here.

The report and export side has the same pattern. Its else-if branches for muscle and water, the protein/water branch and the ECW/ICW branch need the same `Weight > 0` guard. The water percentage FBTBWP divides by Weight, so it should yield -1 instead of dividing by zero. I assume SetValueCheckedAttribute treats a negative value as "not set", but that needs a look. For tests, a measurement with masses but zero weight should produce white images and no TBW percentage, and a normal weight should render exactly as before.